The RunVUBL business layer no longer compiles. It has stale namespace imports, ambiguous type names, and a call to UpdateUserVisualUnitViewertype that passes a named argument the method no longer accepts. The build needs to succeed again, with viewer-type updates behaving as before.

In this file, after a viewer type is set on userViewerTypeReq, the code calls UserVisualUnitBL.UpdateUserVisualUnitViewertype with the named argument saveTempVisualUnit: false. The method's parameter is probably now called updateAllUsers, so that call fails to compile. I'll rename the argument and keep the value false, so this path still updates only the current user's record. That the renamed parameter means the same thing as before still needs a check against the method body.

The using ValtaTo.DataLayer.Utils directive is likely what brings a clashing FoundationsResponse or FoundationsRequest into scope, so I'll drop it. I'll also add explicit aliases for both names pointing at ValtaTo.BusinessLayer.Utils. This is the same pattern I'm applying to the sibling RunVUBL files, along with the DrillThruDP aliases, and it is better than fully qualifying every use. A test should confirm that setting a viewer type still returns the ViewerType in the response and does not touch other users' settings.